When the A-scan window opens for a probe, the pulse-width slider shows a value derived from the probe's frequency (500 divided by the frequency, so a 2.5 MHz probe shows 200). The echo drawn in the chart does not follow that value. It keeps some other width. The rendered echo should match what the slider displays, so that what users see in the A-scan agrees with the setting the window reports.

When the form learns the source frequency, it sets spinPulseWidth.Value to 500f / _sourceFrequency. A 5 MHz probe gives 100, which is the designer default. Nothing passes that value to the chart, so chart.PulseWidth keeps whatever it had before. For a 5 MHz probe the mismatch is probably invisible because the default happens to match. Any other frequency makes the slider and the drawn echo disagree. The simplest fix is to assign chart.PulseWidth right after setting the slider, in the same place, cast to int because the chart takes a whole number of samples. I want the pulse width computed in exactly one place so the two values can't drift apart again. Whether the slider's change handler also pushes the value to the chart still needs a look.

The test attaches a 2.5 MHz UT probe on a zero-angle wedge in longitudinal mode. It reads the slider value and the chart's AScan.Samples, then closes the form. It finds the first rising nonzero sample and the last nonzero sample within 400 samples of it. It asserts that the slider shows 200 and that the echo span lies between shown − 5 and shown. That tolerance allows for edge samples that fall to zero.